Opening the macro window can fail. Filling the macro grid moves the current cell, and handling that move writes to the "Découpage de la macro" info panel, which does not exist yet at that point. The macro form should open cleanly, with the panel in place beside the grid, above the export button, from the first cell selection on.

In FormMacro's load routine, the ClassInfoCodes panel is built only at the very end, after the table and view are set up and LoaderLesMacros has run. Loading the macros into DGMacro already changes the current cell. The handler for that event writes into infocode, so on first load it probably hits a field that is still Nothing. The fix is ordering. I create the panel near the top of the routine, right after the help settings and before the table exists and before StyleDeLaGrid, AjouterUneRow or LoaderLesMacros run.

I could instead guard the handler against infocode being Nothing. That would hide the ordering problem and skip the first update, so the panel would show nothing for the cell selected at load. Moving the construction is simpler. The panel only needs Button1.Width and Left, DGMacro.Height and Top, plus Me.BackColor, and those are probably already set by the designer code at this point, though I want to confirm it. The sizing comment needs the reason for the early placement added. A test should open the form with existing macros, check it raises no error, and check the panel reflects the initially current cell.